Managed code cannot read or change two settings on a bounce event enemy configuration asset. These are the maximum number of bounces the enemy may make and which of its sounds plays when it drops an enemy. Both exist on the native object, but the proxy class exposes only its other fields and methods. Anyone who wants to inspect or tune how many bounces happen, or which drop sound is used, has no way in. I want these two values readable and writable from managed code, the same way the class's existing fields already are.

The BounceEventEnemyConfiguration proxy already resolves its method pointers by token in the static constructor. The last ones are GetNumberOfBounces and the constructor. It also exposes properties such as dropHeight and BounceTiltOverTime. There is no field pointer for maxAmountOfBounces or for enemyDropEnemySoundIdentifier, so managed code cannot get at either value. Methods like GetNumberOfBounces probably rely on the bounce cap internally, but a caller cannot see the cap or change it directly.

My plan is to add two static IntPtr field handles, resolved by name with IL2CPP.GetIl2CppField. I place those lookups at the end of the existing static constructor, after the method lookups, so they run once when the class is first used. I resolve them by name and not by token because that is what the neighbouring changes do for similar fields: Enemy.deathSound, the starter configuration's targeterConfiguration and globalPrefabName, and the new Challenge proxy's progress fields. A name lookup also does not depend on knowing metadata tokens for these fields.

Both fields are value types, so the accessors can read and write straight at the object pointer plus il2cpp_field_get_offset, cast to the right type. maxAmountOfBounces is an int. enemyDropEnemySoundIdentifier is the BounceEventEnemySoundIdentifier enum, cast through its own pointer type. The enum's native size must match the managed enum's underlying type, and that still needs a look. Unlike the AudioClip and string fields elsewhere, no write barrier or object pool is needed, because no managed reference is stored. Il2CppObjectBaseToPtrNotNull throws on a collected or null object, which matches the other accessors.

The main edge case is a field name that does not exist in the native class. GetIl2CppField would then probably give a zero handle, and the offset lookup would fail or point somewhere wrong. The names have to match the native fields exactly. A test should load a configuration asset, read maxAmountOfBounces, and check that GetNumberOfBounces stays consistent with it. It should write a new value and read it back. It should also do a round trip on the sound identifier enum, and confirm that the write does not corrupt neighbouring fields such as dropHeight.